Event experience and gold bonuses are truncated: a rate of 150% yields 1.0 instead of 1.5, so players lose the fractional part of every bonus. Some callers also invoke the stage experience lookup without a stage ID, or the battle scene loader without the loading-UI flag, and those calls do not build. The bonuses should be exact, and these shorter calls should work.

GetExpMultiple and the gold method next to it walk PlayerData.EventsB, match Param[j].WorldID against the dungeon ID, and set ret from Bonus[1] or Bonus[0] divided by 100. The comment says 150 should mean 1.5, but the Bonus values are probably integers, so the division is integer division and any part below 100 is dropped before it becomes a float. Dividing by 100f keeps the fraction, and nothing else in the loop needs to change. The last matching event still wins. GetExpMultiple already treats -1 as "the current stage", so a default of -1 lets callers leave the argument out with the documented meaning. LoadBattleScene gets loadingUI = false as its default.

Callers also need a look. The expedition siege call should pass true explicitly, since it wants the loading UI. The tower call in UI_EchoChromePass passes false explicitly. A test should pin down that a Bonus of 150 gives 1.5 and a Bonus of 100 gives 1.0, for both experience and gold. It should also check that GetExpMultiple() equals GetExpMultiple(StageID).